Forming a BDC document from an earlier document's line needs test coverage for how line charges are carried over. When the new document's line has a tax charge with no rate filled in (for example a CGST input charge whose expression uses its own input value), the rate should come from the old document's matching line charge. The new line's charge amount and item plus should then be worked out from that rate. Lines that were not picked should stay without charges. Without a test, this carry-over can regress silently and produce wrong tax on BDC documents.

The BDC forming path is reached through Program.Run on MMHeadLib's FormingMMHeaderAndDetailChargeforBDC. It takes the incoming document JSON, the old document id, an item id, a currency id, a charge id, a quoted list of old detail ids and a session. What I want pinned down is that a charge on the new line with no input value inherits the rate from the old line's charge. I don't want to restate the implementation in the test. I only want to check the formed DTO's observable result.

For data I start from MMHeadTestData.SetUp and TwoDocuments. I set party branch 912's currency to -1 so no conversion gets in the way. I add a formula 9087 coded CGSTO with a fixed 9 percent expression, a GST charge 9088, and a TMMCHARGES row on document 801, detail 811, with input 9, calculated 4.5 and amount plus 4.5. The incoming line's charge is deliberately different: FormulaCode CGSTI with expression Value*{CGSTI_Input}/100 and no input value. That way the test shows the rate is taken from the old line's input value, not matched by formula code. It cannot show which line's expression is evaluated, since with an input of 9 both expressions work out to Value*9/100. I delete any leftover 9087 and 9088 rows first so the test can be rerun against the same database.

The edge worth covering is the second line. Item 942 has no charges in the JSON and isn't tied to detail 811, so it should come back with item plus 0 and an empty charge list. If inheritance leaked across lines, it would pick up 4.5 too. Item 941 should show item plus 4.5 and one charge: CGSTI, input 9, amount plus 4.5. Matching the old calculated value confirms the line value is the same one the old line used.

I assert on a single projected string per detail: item id, item plus, then each charge's code, input and amount plus. One Assert.Equal then covers ordering, the inherited rate, the computed amount and the untouched second line. No production code needs to change for this, so the test sits next to the existing GRN generation tests in the same class.